The 1:16 model-scale factor is written out as a bare 16 in many places: train physics, the audio synthesiser feed, the speed and height readouts, brush size, track length, water and eye height. It should be defined once, so every conversion agrees and can't drift.

In this audio file, the train's velocity is multiplied by a literal 16f before it goes to the synthesisers. Car spacing and bogie spacing in UpdateAxles are scaled the same way. The comment already says every distance and speed is multiplied by 16. The same literal turns up in the train's gravity and segment speeds, in the station scale, the HUD readouts, the brush slider, the track stats and the water Scale property. If someone changed it in one place and missed another, sound and motion would silently stop matching.

I'll point all of these at a single SegmentTypes.ModelScale. It has to be usable in a const and in a field initialiser such as gravity = 9.81f / ModelScale, so it probably needs to be a compile-time constant. The existing RealScale of 0.0625 describes the same ratio, but it stays its own literal for now. The value stays 16, so behaviour shouldn't change. A test could check that speeds sent to the synthesiser and axle spacings are still 16 times the train's values.